Several methods in the business layer have redundant code: an ExecuteResult is constructed and then immediately overwritten by the result of Org_user.Update, and a dictionary lookup stores the FirstOrDefault result in a temporary only to return it. This clutter makes the code harder to read. The wanted outcome is the same behaviour with tidier code.

In the two user-update paths, each method creates a new ExecuteResult, discards it, and assigns the return value of _Qy_Dbcontext.Org_user.Update(theuser) to the same variable. The throwaway allocation does nothing, so I want to declare eResult directly from the Update call. The following code, which copies eResult.Success and eResult.ResultString into result, stays as it is. In the dictionary lookup, the method filters the Sz_dic list with FirstOrDefault on diccode.Equals(p.CODE), stores that in a local named one, and returns it. Returning the expression directly is equivalent. When nothing matches it still returns null, and the early null return when type is missing is untouched.

This is part of a wider cleanup of the same patterns in a related file, so I keep each edit strictly behaviour-preserving rather than restructuring anything. No new tests are needed beyond confirming the project still builds. Existing behaviour for a failed Update and for a missing dictionary code should match exactly.